SaveImage always treats its path argument as a folder and writes a timestamp-named JPEG inside it. Callers collecting images for a dataset need to save to an exact file name they choose. The method should keep working for folder paths while also accepting a full file path.

Today SaveImage checks Directory.Exists(path), creates that directory if it is missing, and then combines it with a "yyyyMMdd_HHmmss.jpg" name. Passing a path like "C:\data\cat_001.jpg" would make a directory with that name and put a timestamped file inside it, so image collection cannot pick its own file names. It also means two saves in the same second overwrite each other, which a caller-supplied name avoids. I'll use Path.HasExtension to tell the two cases apart: with an extension the path is the target file, otherwise it is a folder and I keep the timestamp naming. That reuses the existing signature, so current callers need no changes.

Either way I can call Directory.CreateDirectory(Path.GetDirectoryName(fileName)) unconditionally, since it is a no-op when the directory already exists. That makes the old Exists check redundant. A caveat is that a folder name containing a dot now counts as a file. Also, a bare file name with no directory part probably makes GetDirectoryName return an empty string, and CreateDirectory may throw on that, so that case still needs a look. The image is always saved as JPEG whatever the extension. Tests should cover both forms, missing parent directories, and the returned path.